Restoring a deleted resource wipes out its auto healings. Any update made with a resource loaded without its auto healings, such as one from SelectById, deletes every auto healing stored for it. A resource read that way should leave its stored auto healings untouched. Only an explicit list should decide which auto healings are kept or dropped.

DeleteAutoHealingsInResource compares the stored auto healings with resource.AutoHealings by id alone and deletes whatever the resource lacks. When the list is null, it first replaces it with an empty list. That mutates the caller's resource, and every stored row then counts as missing. SelectById nulls AutoHealings on purpose, so null there means "not loaded". Any path that reads with SelectById and then calls Update, probably Restore, deletes all of the resource's healings. The fix is to return early on null, so that null and an empty list mean different things. I do not want to load the healings inside SelectById. It deliberately drops them, and an empty list still has to mean "delete all".

With the early return, the caller's object also stays unmutated. I need to update the comment near SelectById that warned Update would delete everything. A test should insert a resource and an auto healing, delete and restore the resource, and assert that the stored healing's IsDeleted is still false.